Importing one sprite into another in the sprite editor only half works. The imported images, modules, frames and animations appear in the UI lists, but the sprite being edited never receives them, so they are lost on save. Frames and animations also keep pointing at their old module and frame ids rather than the shifted ones. The whole import should also undo and redo as one step, named "Import Sprite".

The import method takes the last id in m_Root.m_vUsedIds as an offset, idAdd, and the current image count as imgId. It shifts the incoming sprite's images, modules, frames and animations by those offsets and wraps each one in a UI object (SpriteImageUI, ModuleUI, FrameUI, AnimationUI) that goes into the UI collections. Nothing is added to Entity, the underlying sprite. I expect the imported data is then missing from whatever gets saved. The remapping is also incomplete. Each ModuleLink gets its own m_nId shifted, but its m_nModuleId still holds the old id, and FrameLink.m_nFrameId has the same problem. Since every module and frame id moves by idAdd, the links have to move by idAdd as well, or they point at the wrong objects or at none. Modules already shift m_nImageId by imgId, so images are handled.

I will push each item into the matching Entity collection: m_SpriteImages.AddImage for images, and Items.Add on m_Modules, m_Frames and m_Animations. Each push sits next to the existing UI add, so the model and the UI are built from the same objects. The whole loop body goes between urManager.BeginAction("Import Sprite") and EndAction so one undo reverts the import. I still need to check whether the UI Add* calls record undo steps themselves, and whether m_vUsedIds is updated anywhere for the new ids.

A test should import a sprite that has links and confirm three things: Entity's counts grow by the imported amounts, every link's module or frame id resolves to an object that exists in the combined sprite, and a single undo removes everything that was imported.